In the cash sales screen, the field `vm` holds the database context, but several methods also declare a local `vm` for a single tax or charge row. The load routine switches between the context and a row under the same name from one line to the next, and the add and edit handlers hide the context completely. This makes the code hard to read and easy to break when someone edits it later. The tax row locals should have a name that clearly means a tax row, and the screen should behave exactly as it does now.

The form keeps its database context in a field called `vm`. The load routine queries `vm.cash_sales_taxes_tran_tbl` twice, once for status 1 and once for status 2, and each foreach body then declares `var vm = new vw_purchase_taxes_tran_tbl()`. That local fills in id, percent, perticular, perticular_on, amount and plusminus, and is added to `perticular_tran_list` or `perticular_tran_list1`. Straight after each loop, `vm` means the context again, for the second tax query and for `cash_sales_Additional_info_tbl`. The same word therefore means two different things within a few lines.

The add-particular handler has a bigger problem. It declares `vw_purchase_taxes_tran_tbl vm` at method scope, so the context cannot be reached by its short name anywhere in that handler. Today nothing there needs the context. It reads text boxes and combos, writes "0" back into empty ones, fills in the row and adds it to one of the two lists. But if someone later adds a lookup against the database in that handler, `vm.something` would point at the tax row and not the context. The two edit handlers, one for each grid, have the same shadowing inside their `if` bodies. The cause is only naming. The logic itself is not the issue.

I will rename each of these locals to `tax`. It is short, it says what the object is, and it matches the "taxes_tran" naming already used in this file. Other screens in the same cleanup pick names from their own context, such as `perticular` or `popup`. I considered renaming the field instead, but `vm` is probably used throughout this form and others share the same pattern, so changing the field would touch much more code for no extra clarity. I will also drop the stray trailing spaces after the `percent` assignments while I edit those lines.

Behaviour must not change, and I need to respect the edge cases that are already there. On edit, the handler looks up the existing row by the string id in `txt_hid_perticular`. It uses the first list when `txt_tax` is "1" and the second list otherwise. It removes that row, then builds a fresh row with a new Guid id, so an edited row no longer keeps its old database id. A nonzero percent wins over the amount field and zeroes it. Empty total, net and gross boxes are written back as "0" before conversion. Which base is used depends on both `txt_tax` and `cmb_on.SelectedIndex`. I am only renaming, so all of this stays the same, and I will check that every `vm.` inside the renamed scopes becomes `tax.` while the field uses outside those scopes stay `vm.`.

Beyond this file, I should look through the other screens in this project that build `vw_purchase_taxes_tran_tbl` rows for the same field-shadowing pattern. Several of them carry unclear locals of their own, such as `psvw`, `_obj`, `_data` and `ujavu`, and those should get plain names in the same pass. I also need to make sure the project still builds cleanly after each rename, with no leftover reference to the old local.

A test should pin down the unchanged results. Loading a sale with status 1 and status 2 taxes should fill both grids with string ids. Adding a 5 percent charge on the first list against a total of 1000 should store an amount of 50. Entering both a percent and an amount should keep the percent and zero the amount. Editing a row should remove it from the right list and put back a row with a new id. Finally, the additional info record should still be read from the context after the loops.